The dashboard UI tests can open forms and click buttons, but they have no way to answer the dialogs that the Systems menu, the per-system menu and the dock bring up. Those dialogs include the system-details form, the group-name input box, the folder browser and plain message boxes. The tests also cannot press, drag or release the mouse on a control. Without this, adding, editing, grouping, reordering and removing systems cannot be tested end to end. The test harness should be able to answer each of these dialogs and send mouse input so those menus and the dock can be covered.

The harness module already has a pattern I can build on. `WhenShown` takes a predicate on a form and an action, and gives back a function that reports whether the action ran. `Click` finds a button by its text through `Descendants` and calls `PerformClick`. There is already a file-dialog answerer that types a path into the editable ComboBox and clicks a button. Message boxes can already be recognised with `IsMessageBox`, and their text read with `MessageText`. What the harness lacks is an answerer for each of the other modal forms the new menu tests meet, plus a way to drive mouse input on ordinary controls.

For mouse input, the dock's resize grip and the tile drag react to OnMouseDown, OnMouseMove and OnMouseUp. There is no public way to raise those events. So I'll look the protected method up by name ("OnMouse" plus Down, Move or Up) through reflection, invoke it with a MouseEventArgs, and then run `Application.DoEvents` so layout settles before the test asserts. Passing the button matters, because the tile code treats Left (select) and Middle (drag to reorder) differently.

The SystemForm shows a PropertyGrid. Rather than poke at grid rows, I'll take its `SelectedObject` and set properties by name through reflection. The fields come as name/value pairs in a ParamArray, stepped by two. All the values the tests need are strings: Display, IP and ListenPort, with the port passed through `ToString`. So `SetValue` with a string is enough, though a non-string property would fail. Then the helper clicks OK or Cancel. An InputBox is matched by its title and has a single TextBox, so I set its text and click OK; an empty answer has to get through so the test can check it is refused.

The message-box answerer is different: the tests care about the message text ("Last data cache at: Never", the version string). So it returns the captured text instead of a Boolean, and it is Nothing if no box ever appeared.

The folder browser is the trickiest case. Its tree isn't a plain path box, so I'll find "My Computer" under the first root and expand it. Then I'll pick the child whose private `realPath` field is "/", and walk the trimmed, slash-split path by node text. I expand each node and pump events so the children load. This assumes a Unix-like tree layout and field name. If that ever changes, `Single` or `First` will throw inside the answer. Tests should pin down several things: manual entry saves and watches the system, Cancel adds nothing, detail edits rename, and message text is read back. They should also check that a grip drag grows the dock by exactly the moved distance, and that a middle-button drag reorders the saved systems.